The shared base control that the designer's new-item bar inherits from now uses different names for its class and for several members. These members set the two background colours and load the toolbar images, both from embedded resources and per item type. The new-item bar still refers to the old names, so it no longer builds. The bar needs to follow the renaming and behave exactly as it does today: transparent background, the same label and button images, the same transparent-colour handling, and the same drag tooltips.

Right now `DesignerNewItemBar` derives from `BaseControl`. In its constructor it sets `FirstBackgroundColor` and `SecondBackgroundColor` on the base to `Color.Transparent`. It loads the ZalveRo and UML label images through `GetResourceImage` using embedded resource paths. In `SetToolStripButton` and its menu-item counterpart, each image comes from `GetItemTypeImage` for the given `ItemTypeIDfor`. The base class and those members now have different names, `ABAABABB435`, `AABAABAA474`, `AABAAABB475`, `AAAAABAB505` and `AAAAABBA504`, so every one of these references is broken. The meaning of those names is unclear, but they are what the base exposes now.

I will point the class declaration and each call at the new names and change nothing else. I could put old-named wrappers back into the base class. That would leave two names for every member and hide the real API, so I prefer to update the callers. The behaviour around the calls has to stay exactly as it is. Buttons keep White as their transparent colour and menu items keep Magenta, as the existing comment requires. The Tag is still overwritten with the enum value, because the click and drag handlers convert it with `Convert.ToByte`.

The mapping has to be right. The first background colour goes to `AABAABAA474` and the second to `AABAAABB475`. Both are Color properties, so swapping them would still compile and only show up visually. The two image loaders differ in argument type, a resource path string against an `ItemTypeIDfor`, so the compiler probably catches a swap there, unless the base has overloads, which is worth a check. The companion designer partial also refers to the tooltip field under a new name, `AABBABBA456`, in its `ToolTipTitle` and `SetToolTip` calls. It should be checked that nothing in this file still uses `theToolTip`.

A test should confirm that the project builds. It should also confirm that the bar paints with a transparent background, that the ZalveRo and UML labels and every button and menu item show the correct image with no White or Magenta fringe, that the BPMN and UML strips still show the drag tooltip, and that dragging an item onto the Whiteboard still creates the right item type.